The avwOrders work-with control, along with the other generated work-with smart parts, compares its mode against a WorkWithMode member called Selection, and in places through an unqualified WorkWithMode. It needs to use the member name the Deklarit.Practices.CompositeUI framework expects, Select, so the project builds against the current framework. Selection mode must behave as before: the "Select" title, double-click anywhere to pick a row, and the data set handed to the selection-list work item. This matters because every pick-list dialog depends on it.

Today the control checks m_WorkWithMode in four places. SetSmartPartInfoInformation uses it to pick the Select or Workwith title. The Load handler uses it to choose between hooking DataGrid.DoubleClick to Select_Click and hooking DoubleClickRow to DataGrid_DoubleClickRow. The parameter-text block uses it to set Me.Text. After Fill, it decides whether Controller.WorkItem is cast to aOrdersSelectionListWorkItem or to avwOrdersWorkWithWorkItem. Three of these compare against WorkWithMode.Selection without qualification, and one uses Deklarit.Practices.CompositeUI.WorkWithMode.Selection. The framework's enum probably names this member Select, so every one of these comparisons has to change for the code to compile and branch correctly.

I'm writing each comparison as Deklarit.Practices.CompositeUI.WorkWithMode.Select, fully qualified, and not just renaming the member on the short form. The short WorkWithMode relies on imports or project-level namespace resolution, which I'd want to check, and the sibling smart parts other than xSuburbs already qualify it in full. One consistent spelling removes any doubt about which WorkWithMode gets picked up. The branch bodies, casts and handlers stay as they are, and so do the "Selection mode" comments, since they describe the behaviour and not the identifier. The cast is still a hard cast, so a work item whose type doesn't match the mode still throws InvalidCastException, which is no different from today.

The same rename has to go into the other work-with controls that compare against the mode: aLocations, xAttachmentType, xPostcodes, xSuburbs and xSalutation. I'd also search the project for any remaining WorkWithMode.Selection, including the code that creates these controls and passes the mode in. A test should open the control in Select mode and check three things: the title starts with Resources.Select, a grid double-click runs Select_Click, and the data set lands on the selection-list work item. It should then open the control in the other mode and check the Workwith title and the row double-click path.